Report files cannot be round-tripped through the template catalogue. Reading a file never fills in the item properties from its columns. A MeaterReader file comes back as a plain report collection rather than its own collection type. Header fields that carry an adjustment, such as a year with a base value, are converted wrongly when written. Reading and writing should produce the same data.

In Read, each body column is converted and handed to ReflectionUtils.SetPropertyValue, but the converted value is passed in the slot where the target object goes and item in the slot for the value. So the property probably never lands on item. I am swapping them to property name, target item, then converted value; I should confirm that order against SetPropertyValue's signature. Read also always creates a plain ReportCollection. When sourceType is "MeaterReader" I create a MeaterReaderCollection, so callers get the type that source expects. An exact string comparison matches how the template is looked up.

On the write side, the header argument is turned into a string with ToString before ManufactureParameter sees it. A field with a sub-value, like StartYear against a base of 2000, then probably can't be handled as a number. It would also throw if the value were Nothing. I'll pass the raw object and check that ManufactureParameter accepts Object. Tests should write and read back Operation, PowerMeter and MeaterReader files. They should check that the properties are populated, that the collection type is right, and that sub-valued header years survive.